The "add rows/columns" dialog opens with an empty title bar and two unlabeled number boxes, so users can't tell which box sets rows and which sets columns. They have to guess and risk growing the sheet the wrong way. The dialog should have a descriptive title and a clear label beside each input. The column-rename dialog also lacks a title and should get one.

AddRowsColsFrm builds its UI in code. It sets a fixed dialog border, a 220 by 110 client area, and places the two SpinBoxNC controls at x = 10, y = 10 and y = 40, with OK and Cancel below them at y = 75. It never sets Text, so the title bar is blank, and nothing identifies the spin boxes. The only difference between them is their Maximum (100000 for rows, 10000 for columns), which the user can't see. The fix is to set Me.Text to "Add Rows/Columns" and add a "Rows:" and a "Columns:" label to the left of each box. That means moving the spin boxes right to x = 90 and putting the labels at x = 10, a few pixels lower (y = 13 and 43) so the text lines up with the box contents.

I'm keeping the inline New Label With initializers in the AddRange call instead of adding fields. The labels are never referenced again, and this matches the form's existing style. AutoSize keeps "Columns:" from being clipped. I still need to check that a spin box moved to x = 90 fits inside the 220-wide client area at its default width, and widen ClientSize if it doesn't. SpreadVarNameFrm gets a title too, "Rename Column". A manual check should confirm both titles appear and that each label sits beside the box it names without overlapping.